Two JSON problems affect our SPDK client. An ANA state such as NonOptimized does not serialize to the string SPDK expects ("non_optimized"). An HA device whose local node reports the failure value "NO_FAILURE" cannot be represented in the failure enum. Both values should round-trip correctly, and the tests should show it, so that ANA and HA calls against SPDK work.

The client serializes with Newtonsoft, but one enum model file imports System.Text.Json.Serialization next to Newtonsoft.Json.Converters. The [JsonConverter] attribute on that enum therefore probably binds to the System.Text.Json attribute, which Newtonsoft ignores. The likely result is that the enum goes out as a number, or as its C# name, instead of the EnumMember value. Changing the using to Newtonsoft.Json makes StringEnumConverter apply. I prefer that to writing a custom converter or hardcoding strings at call sites. I am assuming this is the AnaStateType file, and the test will confirm it.

The HA failure enum stops at LeaderFailedDuringSyncing. SPDK reports "NO_FAILURE" for a healthy node, so I add a NoFailure member mapped through EnumMember. The mock's PCIe traddr values use a colon where the function separator belongs ("0000:1c:00:0"), so I correct them to the real BDF form ("0000:1c:00.0").

In the test, I assert that JsonConvert.SerializeObject(AnaStateType.NonOptimized) returns "\"non_optimized\"". I also assert the local node's role and failure together as (Leader, NoFailure) after CreateHaDeviceAsync. Failure is nullable, so the expected value needs a cast to HaFailureType?.